The static constructor of `ExpressionGenericMapper<TIn, TOut>` is hard to read because several local names suggest the wrong type or mean nothing. The lambda parameter is called `c`. `srcPi` and `srcFi` hold plain source member names, yet they read like `PropertyInfo` and `FieldInfo` objects, which makes them easy to confuse with `sPi` and `sFi`. Related model code has the same problem: a `TableAttribute` local called `flag`, and a single-column `TransColumnAttribute` whose field is called `columns`. I want clearer names here so the mapper can be maintained safely. Mapping behaviour must not change.

Right now the static constructor builds one `ParameterExpression` named `c`, and that object is passed around every binding. It then goes through the target's properties. For each one it chooses a source name: the target's own name, or the `Column` of a `TransColumnAttribute` on it. It looks that name up with `typeof(TIn).GetProperty`. If the types match it binds `Expression.Property(c, sPi)` directly. If they differ it calls a `Convert` method picked by `getMethodName`. A second loop does the same for fields with `GetField`. At the end everything is compiled into `_FUNC` through `Expression.MemberInit` and `Expression.Lambda`.

The trouble is only in the names. `srcPi` is a `string`, but its next-door variable `sPi` is a real `PropertyInfo`. The field loop has the same pair, `srcFi` and `sFi`. A reader can easily think `srcPi` is a reflection object, or mix the two up when editing the conversion branch. `c` also says nothing about its role as the lambda's single input. I'll rename these to `param`, `srcPropertyName` and `srcFieldName`. That puts the difference between a member name and its metadata into the identifier itself. I'm keeping `sPi`, `sFi`, `tarPi` and `targetFi`, since they already read as reflection objects and renaming everything would make the change noisier without making it clearer.

I'm deliberately not restructuring. I could merge the duplicated `GetProperty`/`GetField` calls into one lookup, or pull the property and field loops into a shared helper, but either would change the logic. Keeping this a pure rename means the compiled delegate stays structurally identical, so reviewing it comes down to checking that every use was updated. The string `"p"` passed to `Expression.Parameter` stays as it is. Only the C# local changes, so anything that reads the expression's parameter name still sees `p`.

There are few edge cases because nothing semantic moves. I do need to make sure `param` doesn't shadow or clash with anything inside the constructor. I also need to update every use of the old parameter, including the final `Expression.Lambda(..., param)` call. If any `Expression.Property` or `Expression.Field` kept a different parameter instance, the compile would fail at runtime because the parameter would not be in scope. As long as there is exactly one `ParameterExpression` variable, and every use points to it, that cannot happen.

Some related code gets the same treatment. In the SQL helper extensions, `flag` becomes `tableAttr`, and a few `string sql = ...; return sql;` pairs collapse into direct returns with the same format strings. In `TransColumnAttribute`, the backing field and constructor parameter become `column`, to match the `Column` property and the fact that it holds one name. Renaming a constructor parameter can break callers that pass it as a named argument, so I still need to search for usages written as `columns:`. Positional attribute usage is unaffected.

Tests should pin down that mapping output is unchanged. They should cover a same-named property copied directly, a property redirected by `TransColumnAttribute`, a property whose types differ so a `Convert` method is used, a public field mapped both directly and with conversion, and a target property whose source counterpart exists only as a field, which should stay unset. For the SQL helpers, the generated `REPLACE INTO`, `delete` and `select` strings should stay exactly the same, including `ReadOrder` being appended after the table name.